The log collector GUI code has gathered a lot of needless ceremony. Methods build a result in a local variable only to return it on the next line, and some foreach loops copy the loop variable into a second local before using it in a lambda. None of this changes behaviour, but it makes the summary-building code and its neighbours harder to read and review. I want these spots tidied into direct returns and direct use of the loop variable. The summary text, the exceptions raised and everything else the user sees must stay exactly as they are.

The summary builder loops over userChoices.SitesToCollectFrom. Each pass copies siteId into siteId1 and then calls m_data.SitesInfo.First with a lambda that compares against siteId1. That copy is the old guard against a lambda capturing a foreach variable that was shared across iterations. With current C# compilers each iteration gets its own variable. First also runs the lambda at once and does not keep it, so the copy protects against nothing here, and I can compare against siteId directly. First still throws when a chosen site has no entry in SitesInfo, so the comment above that line stays true.

The other noise is temporaries that exist only to be returned: retVal at the end of the summary method and in the VCD text helper, vraDescription in the VRA helper, and s in the upload line helper. Returning summary.ToString(), sb.ToString() or the String.Format call directly gives the same string. I am keeping the format strings, argument order and the branch that returns String.Empty exactly as they are. I am not restructuring the if/else-if branches or merging the StringBuilder work, because that would widen a purely cosmetic change into one that needs real review.

The same patterns appear in sibling classes: the tree-view filter and expanded-site helpers, the step-preparation methods that wrap GenericActionStep, the default context factory, and the bundle path builder. I am applying the same treatment there so the code reads consistently. Where something beyond a temporary is touched, it needs a careful look. Replacing the hand-written all-zero Guid with Guid.Empty gives the same value. Dropping the (Action)null cast on SingleActionPhase only works if the overloads still resolve to the same constructor, so I will let the compiler confirm that.

No behaviour should move. A test should pin the full summary text for a fixed set of user choices across several sites, including the per-site headers and the expected-size line. It should also check that choosing a site missing from SitesInfo still throws.